When a caller sends its own request id or correlation id header to the gateway in a case other than the exact lowercase "ipp-request-id" or "X-Correlation-ID", for example "IPP-Request-Id", the gateway does not recognise it. It generates a fresh message id, and the response comes back with an id the caller never sent. HTTP header names are case-insensitive, so the caller's id should be kept whatever its case. Separately, a failed call whose failure is not a web error should be reported to the caller as a fault, not passed on as if it had succeeded.

In SetMessageID and SetMessageIdIfRequestIdNotSet, the code decides whether the caller already supplied "ipp-request-id" or "X-Correlation-ID" by calling m_opgMessageHeaderKeys.Exists with a plain element.Equals. That is an ordinal, case-sensitive match. A caller sending "IPP-Request-Id" misses the check, so the code treats the id as missing, writes the Guid it has already generated into m_callDetails, and adds its own X-Correlation-ID header. The caller's id is then replaced, or sits next to a second correlation id. The fix is to pass StringComparison.OrdinalIgnoreCase to all three Exists checks. I would rather do that than lowercase the keys when m_opgMessageHeaderKeys is built, because that list is probably used elsewhere to copy headers out, and changing its contents could have effects I have not traced.

In the send path, when the failure is what I take to be a web exception, it is stored in m_webException and handled by TreatWebEx. Any other failure falls through with res unset, and the later branch goes on to read the response content type as though a reply had arrived. I will add an else that builds an exception with m_restRoute.CreateRestNoConnectException from rr.ToString() and passes it to ThrowIppFaultException along with m_callDetails, assigning the result to res. Because res is now set, the content-type branch further down has to become "else if (res == null)", so an existing fault is not overwritten or processed a second time. I should still check that ThrowIppFaultException returns a result here rather than always throwing.

A test should send "IPP-Request-Id: request-7" through the OP-to-OD REST route and assert that the response's ipp-request-id is "request-7". That pins down the case-insensitive match from the caller's side.